When a player wins an online hunter level, the finish screen shows the red and blue gems earned, for example "+450" and "+6". Those gems are never added to the player's actual red and blue gem balances. They are only recorded in the hunter store entry. The rewards the screen shows should be what the player receives. A won hunter level should raise the player's red and blue gem totals by exactly the amounts shown, so the screen and the wallet agree.

In LevelCompleteManager, the hunterMode branch of the finish logic resets the hunter HUD texts, works out stars, cups and gems for the challenge, and writes them with OS_HunterGameMode.SetHunterStore. Then it returns early, skipping the level gems, unlocks, analytics and cloud save further down. The comment on that branch says it "pays" gems into the hunter store, but all it does is record them there. Nothing credits the player's red or blue balance, so the "+N" figures on hud_hunter_redgems and hud_hunter_bluegems are cosmetic.

The fix is to credit the same values the HUD shows, gemNumbedChallengeR and gemNumberChallengeB. Red goes through OS_GameplayClass.Upgrade.GemManager.RedGemsEntry and blue through OS_OnlineClass.ArenaMode.BlueGemsEntry, just before that early return. I don't want to drop the return and fall through to the normal path: that would also run level gems, unlocks, analytics and the cloud save, which the hunter branch deliberately avoids. I'll reword the comment so it says the branch records gems in the hunter store and pays out the gems it shows. Whether a lost hunter level should also pay is a separate question. Probably the gem values are zero there, but that needs a look before I rely on it.

The test is in RewardsTests. It sets up a hunter level with redGemsNumber "450" and blueGemsNumber "6", turns on the level challenge, disables save-me and sets wave and castle health. Then it activates the finish screen and runs two frames. It should check that the HUD shows "+450" and "+6", and that Red() and Blue() each grew by exactly those amounts, which ties the payout to what is displayed.